The arrow icon is inconsistent about which way ArrowDirection points. In the 16 layout with ArrowSide 0, a value of 1 points the arrow toward the lines. In the 16 layout with ArrowSide 1, and in both sides of the larger layout, the same value 1 points the arrow away from them. A caller who sets ArrowDirection to 1 cannot predict the result without knowing the size and side. I want 1 to point the arrow toward the lines in every layout and on either side, with any other value giving the mirror image. The property's documentation should say so.

The geometry picks each arrow point with a ternary on ArrowDirection == 1. The documentation on ArrowDirectionProperty already says that only the exact value 1 takes the first branch, and that 2 or -1 draw the mirrored arrow. It pins down only one case: 16 layout, ArrowSide 0, where 1 puts the tip at x = 7, toward the lines.

The other three figures are different. In the 16 layout with ArrowSide 1, the first branch starts the figure at (15, 7), so with 1 the head runs from (12, 4) through (15, 7) to (12, 10) and the shaft goes back to 9. The arrow points right. In the larger layout with ArrowSide 0, the first branch puts the tip at (2, 15.5) with the shaft reaching 13. With ArrowSide 1, the tip is at (30, 15.5) with the shaft reaching 19. The lines probably sit on the opposite side of the arrow in each of these layouts, so 1 points away from them. The cause is that the first and second operands of these three figures were written the wrong way round relative to the 16/ArrowSide 0 figure.

The fix is to swap the two operands of every ArrowDirection == 1 ternary in those three figures, leaving the condition alone. The resulting tips with 1 are:
- 16, ArrowSide 1: x = 9, with the shaft to 15.
- Larger layout, ArrowSide 0: x = 13, with the shaft from 2.
- Larger layout, ArrowSide 1: x = 19, with the shaft from 30.

I could instead flip the condition to ArrowDirection != 1 in those figures. That draws the same pictures, but it breaks the rule the doc comment states, that 1 always takes the first branch. It would also leave two conventions in one expression for the next reader. Swapping the operands keeps every choice written the same way.

The swap has to be complete within each figure. The start point, both head-wing points, the shaft ends and the closing point must all move together. If one is missed, the polygon self-intersects rather than simply pointing the wrong way. The points whose x is fixed stay as they are: (12, 4) and (12, 10) in the small figure, and the y coordinates throughout. The 16/ArrowSide 0 figure is already correct and is not touched.

The value semantics stay exact-match. 2, -1 and 0 all draw the mirror, which the comment already warns about. The summary comment needs updating to say that in both layouts and on either side, 1 points toward the lines, while keeping the concrete x = 7 versus x = 1 example for the 16/ArrowSide 0 case. Any existing snapshots or tests that encoded the old direction for the three flipped figures will need to change along with it. It is also worth checking whether any callers set ArrowDirection to compensate for the old behaviour; they probably rely on the visual result and would now render reversed.

A test should cover all four combinations of layout and ArrowSide. For each, it should check that with ArrowDirection 1 the figure's tip lies on the side nearest the lines. It should check that 2 and -1 produce the exact mirror, with the same points and the tip on the far side. It should also assert that the 16/ArrowSide 0 geometry is unchanged, with its tip at x = 7 for 1 and x = 1 otherwise.